When a database upgrade fails for reasons other than corruption, such as a busy file or a failed step, the migration tool deletes the user's database and recreates it empty. Only genuinely corrupt or non-database files should be replaced. Other failures should leave the user's contacts and version intact.

Today `Initialize` catches every `SQLiteException` and treats it as corruption. It deletes the db3 file, recreates it at the required version, and returns true. Any error thrown during an upgrade step, or from a locked file, therefore wipes real user data. I plan to check `e.ResultCode` and take the delete path only for `SQLiteErrorCode.Corrupt` and `SQLiteErrorCode.NotADb`. Any other code is traced and returns false. I am not matching on message text or listing every non-corruption code, because two corruption codes are a small, clear allow-list. The doc comment also needs to say that false now covers unreadable databases.

The existing test `FileThatIsNoDatabaseIsReplaced` should keep passing. I am adding a test that builds a valid database with a `ContactsTable` row for 'bob' and `user_version` 10000, then runs the tool with "false". That run probably makes the upgrade fail with a non-corruption error. The test asserts that the row and the version 10000 both survive.